Worlds whose opening condition depends on another world being cleared (NORMAL2 worlds) never open, even after the player clears the quest that marks that world as cleared. They should open as soon as that clearing quest is cleared, so players can progress.

Today MasterWorldModel.isClear declares a UserQuestModel that is never assigned and returns uqm != null && uqm.clear, so it is always false. Any world with condition_type 3, which waits on another world through condition_id, probably checks that world's isClear and therefore stays closed forever. The world already carries a clearId naming its clearing quest. The fix is to look up the user's quest record by that id with UserQuestModel.GetByMasterQuestId(clearId), and keep the existing null check so a quest the user has never touched still counts as not cleared. I prefer this over a separate lookup in the opening logic, because every caller of isClear then gets the correct answer.

A test should load master worlds 7 and 8, both with condition_type 2, with 8 having clear_id 8011. It should also load world 12 with condition_type 3 and condition_id 8, plus a user_quest row for 8011 with clear set. GetOpens should then return 12, 8 and 7 in that order.